The Android My Profile screen does not show the profile rows. It groups its entries into sections. The list only draws a section when a section cell is registered for it, so with no section cell the entries disappear along with their section. The screen's test also hides this: it swaps in a fake section list instead of checking what the server returns. Each profile entry should appear as a row with its name and value, and the test should check those rows.

Today the profile test waits for `viewModel.Loading` to clear. It then replaces `viewModel.Items` with a single empty "Contact" section and only asserts that `profiletable` has one item. It never looks at a rendered row. In the collection adapter, an `ISection` gets special handling only when `SectionType` is set. Otherwise it falls through to the plain item branch, so the section itself becomes the row and its entries never appear. The fix in the adapter is to flatten any section: add the header row only when a section cell exists, but always add the section's items. I prefer that over registering a dummy section cell just for this screen, because any section list without a header cell should behave the same way.

The test should stop faking data. It should wait until `table.ItemAdapter.Count > 0` and then take the first `MyProfileEntry` from `viewModel.Items[0].Items[0]`. It should build row 0 through `ItemAdapter.GetView` and assert that the `title` text matches the entry's Name and `text_readonly` matches its Value. This assumes the first section has at least one entry, and that row 0 is that entry, which holds only because no header is registered. After opening the edit view, the test should await `Settled()` so that no loading is still in progress when the test ends.